If the stored-procedure write fails with an exception, the consumer flag stays set forever. Consumption then stops reading links until the process is restarted. A failed database write should not stop the monitor. The flag must always be cleared once the write attempt ends.

Right now the loop sets isconsumer to true, calls WebMonitor.DBHelper.Mysql.ExecuteNonQuery with the procedure name and the collected mysqlParameters, and clears the flag only after that call returns. The existing comment already admits the flaw. If ExecuteNonQuery throws, the reset never runs and Consumption keeps seeing the flag as set, so it stops reading links. Any database hiccup, such as a timeout, dropped connection or procedure error, becomes a permanent stall.

I'll wrap only the ExecuteNonQuery call in try/finally and reset isconsumer in the finally block. That keeps the flag's window as narrow as before. I'm not adding a catch, because swallowing the error here would hide it, and where the exception goes afterwards still needs a look up the call chain. I'll also update the comment. A test should force ExecuteNonQuery to throw and check that isconsumer is false afterward.